The ICMS/IPI EFD file generation does not handle C116 records in block C. They are not retrieved, not counted in the C990 block total, and have no 9900 summary line. Without that count and summary line, the file's record totals and the 9900 register don't match its content.

The block 9 builder emits one R9900 entry per register type in block C that has rows. It reads REG from the first element, sets QTD_REG_BLC to the list's Count, and assigns an incrementing PK with FK 1. Today it checks C115 and then jumps to C120, so C116 is never summarized. The entry belongs after C115 and before C120, following the same pattern, because 9900 lines are listed in register order. The Count > 0 guard means an empty _RC116 list produces no 9900 line, which is what the other registers do.

Other places need the same addition. The C990 QTD_LIN_C sum must include _RC116.Count. The BLL needs an RC116DAO field that is retrieved alongside C114 and C115 and recreated on reset. A test should use a period with C116 rows and check three things: the C116 entry in 9900 carries the right count, QTD_LIN_C grows by the same amount, and the 9900 line for C116 sits between C115 and C120.